A process bottleneck keeps only an object id and its filter conditions. It has no record of the metric series the request built for it, so anything reading a bottleneck later cannot tell which series it measures. Bottlenecks should carry that series through cloning and serialization.

Today ProcessBottleneck is built from an optional ObjectId and a set of FilterValue conditions. Clone copies only those two. The reader-parameters code that maps bottleneck options already works out the metric selection and the conditions, but the QuerySeries for the metric goes nowhere on the bottleneck. I'll add a Series property with a private setter, like the existing ones. It gets [DataMember(EmitDefaultValue = false)], so a missing series is left out of the serialized form and older payloads should still load with null.

I'll add a new constructor overload that chains to the existing (objectId, conditions) one and then sets Series. The existing constructor stays as it is, so current callers keep working without a series. Clone must pass Series along, or copies quietly drop it. Tests should check that Clone keeps Series and keeps null when there is none. They should also check that a bottleneck without a series round-trips through the serializer.